During the silent background update, the virus database is cleared before the new one is loaded. Any scan that runs in that window finds no signatures and can miss threats. Scanning should keep using the old signatures until the new ones are fully read in.

UpdateTimer rereads Update_Period on every round and calls UpdateProcess(true, …). When that finishes, the callback runs DBUtil.ClearDB() and then DBUtil.LoadDB(), refreshes VersionInfo and asks the about page to update. Between the clear and the end of the load, the engine holds no signatures. Real-time or manual scans running on other threads at that moment have nothing to match against. Reading a large database can take a while, so this window is not trivial.

My plan is to drop the ClearDB call here and make LoadDB build the new signature set on its own and swap it in only once reading has succeeded. That change lives in DBUtil, so I need to check that LoadDB does not append to the existing set, which would duplicate entries. I also need to check that a failed load leaves the old set in place. Other callers of ClearDB probably still need a look. A test should confirm that a scan running during a reload always sees a non-empty engine, and that entries are not duplicated after a reload.